Cloning an amplifier drawing object yields a copy that shares its ATT, EL and speaker parts with the original. When the copy is moved, the original's parts move too. Cloning should produce a copy whose parts can be moved without affecting the original.

Right now AmplifierDraw.Clone just returns MemberwiseClone(), which is a shallow copy. The references m_Speaker, m_ATT and m_EL point to the same objects in the clone and the original. Any move or position change applied through the clone therefore mutates the original's sub-parts. The existing comment even admits this. The pens can stay shared, since they are probably not modified per instance.

I'll keep MemberwiseClone for the scalar fields and the pens. Then I'll replace the three part references with their own Clone() results, cast to SpeakerDraw, ATTDraw and ELDraw. m_ATT and m_EL can be null, so I guard those. m_Speaker is cloned unconditionally, which assumes it is always set; that assumption is worth checking. I also need to confirm that each part's Clone returns an independent copy rather than its own shallow copy. A test should clone an amplifier, move the clone, and assert that the original's speaker, ATT and EL positions are unchanged, including a case where ATT or EL is null.